Space-strike scoring is wrong. A strike is counted as soon as a strafe begins, even if it never goes ahead. Sapper or console blasts are scored as player friendly fire. The ammo check ignores the cost of the action. Scores and ammo gating should match what the player actually did and can afford.

Right now ExecuteShipStrafe bumps SpaceStrikes first, then locks input for five seconds and hands off to shipTargeting.TriggerShipTargeting. So a strike counts the moment targeting opens, whether or not a run is ever committed. The better place is the point in ShipTargeting where a target is committed, shipAmmo is decremented and strafeAmmoRequirement is spent. Scoring there ties the stat to a strike that was really paid for. HaveAmmoToFire also has a bug. It takes ammoCost but passes currentAmmoCount to AmmoBarTween.HaveAmmoToFire. The answer then depends on the current count instead of the price, so every caller's cost is ignored.

The other files need matching changes. DealExplosiveAoeDamage in ShipStrafingRun is the immediate blast used by sappers or the console. It should stop adding FriendlyFire, since that damage is not the player's strike. A test should check four things. Opening and cancelling targeting leaves SpaceStrikes unchanged. A committed run adds exactly one. An immediate AoE blast on a marine adds no FriendlyFire. HaveAmmoToFire with a cost above the current ammo returns false, and one at or below it returns true. That last case is probably a matter of AmmoBarTween's comparison, which still needs a look.